The server selection dialog fails when it is opened from the tray before login. Closing it calls into the connection window, and at that point there is none, so closing throws and the dialog stays open. Separately, a region whose name matches no known case takes the flag image of the previous row instead of showing no image. Both should behave sensibly.

Right now close_Click calls App.ConnectionWindow().UpdateRegion() unconditionally. With the new startup flow the tray icon comes up before the login window, and App.ConnectionWindow() returns the nullable _connectionWindow, which is null until ShowConnectionWindow runs. So closing the server list from the tray throws before Close and the dialog stays open. The fix is a null-conditional call. Before login there is no window to refresh. SELECTION is still written to UserDataHolder.Data, so a connection window created later should probably pick up the choice when it is built, and I still need to confirm that. I'm choosing the skip over creating a connection window just to update it, because the dialog has no business opening that window.

In the constructor, bitmapimgdata is declared once, outside the loop over Regions.RegionsNode. A region that matches no case therefore reuses the previous row's image, or gets null on the first row. I'll declare it inside the loop as a nullable BitmapImage so each row starts empty. I'll also add the SBCommon using. A test should pin two things. First, an unknown region name after a known one gets a null image. Second, closing the dialog while no connection window exists closes it without throwing and keeps the index-0 fallback for SELECTION when nothing is selected.